Queue entries that use the ByTicks interval are meant to count one-second clock ticks, because the round time caption fades over its last 1000 ms. They currently count per-frame Update calls like ByUpdates, so the fade runs on frames and not on seconds. ByTicks entries should finish and report remaining time the way second-based entries do.

In GameQueue, ByTicks is stacked with ByUpdates in two switches. In the completion check, it increments m_updates and compares against m_duration. In the remaining-time calculation, it multiplies the updates left by TargetElapsedTime. So a ByTicks duration is read as a frame count, and the caption fade depends on frame rate instead of wall-clock seconds. In the shared enum, ByTicks is being made an alias of Seconds, so a ByTicks entry takes the Seconds path.

Once ByTicks equals Seconds, those two case labels become duplicates of the Seconds case, which is a compile error. They have to go, leaving ByUpdates as the only interval that counts updates. The comment on m_updates should say that too. I prefer the alias over a separate ByTicks branch because the Seconds logic already measures elapsed time from m_startTime. Any code that switches on Interval, or compares it expecting 3, probably needs a check for duplicate labels. A test should confirm that a ByTicks entry with a duration of 1 completes after about one second, independent of the number of Update calls.